The high-score menu test seeds its scores by blocking on HTTP calls with `.Wait()`. It should wait for the two score submissions without blocking the test thread. Blocking there risks deadlocks or stalls under xUnit, and `.Wait()` wraps any failure in an AggregateException, which hides the actual error.

Right now `MenuShowsEachTableInTurn` is a synchronous `void` test. It sends two scores, one for ana and one for bob, as GET requests through `client.GetStringAsync` to the `wc_shs.aspx` endpoint. It calls `.Wait()` on each task before it starts the game with `Play.Start()` and steps the engine. Sync-over-async like this holds a thread while the request runs. It can also stall if a synchronization context is in play. When a request fails, the exception comes out wrapped in an AggregateException, so the cause is harder to read.

xUnit supports `async Task` test methods directly, so I'll change the signature and `await` each call in turn. The order stays the same and both scores are still stored before the game starts. I'll keep the two awaits sequential rather than using `Task.WhenAll`, because the server may depend on insertion order. This needs a `System.Threading.Tasks` import. The rest of the test is unchanged and stays synchronous after the awaits. What the test checks doesn't change: the menu shows each table in turn.